The throttle in AIPlayer that limits how often the AI rescans pickups and distances has confusing names. The interval is called InfinityDirectionDefault, and the accumulator is a bare field named time. Neither name says what it does, so readers misread the throttle and the doc comment repeats the misleading name. The wanted outcome is names that state their purpose, with no change in behaviour.

Right now the per-frame method guards on timeFrame, so it runs once per Time.frameCount. It adds Time.deltaTime to a field called time, and when that exceeds InfinityDirectionDefault (0.2f) it resets to zero and calls IniJPickups, UpdateDistanceToGOs and the work that follows. The interval's name suggests something about directions or infinity. That is probably confusing because of the nearby distanceToDroppedCubes, which defaults to Mathf.Infinity. "time" is also too generic on a MonoBehaviour where Time.deltaTime sits on the same line. I rename the pair together so they read as interval and timer: targetRefreshInterval and targetRefreshTimer. I also update the summary comment, which quotes the old interval name.

This is a pure rename. The 0.2f value, the strict greater-than comparison, the reset to zero and the timeFrame guard stay exactly as they are, so timing does not change. Both fields are private and not serialized, so no inspector data or prefab values depend on the old names. I should still search the project for any reflection or string-based references to InfinityDirectionDefault or time, though that is unlikely. No new test is really needed. If the throttle has coverage, it should still show one rescan once accumulated delta passes 0.2 s and only one tick per frame.